The sheet-token handling in the Calculate code casts character literals to char, as in (char)'!'. The literal is already a char, so the cast is redundant noise that analyzers flag. Remove these casts without changing how sheet tokens or external-book references are detected or built.

In the formula parsing path, the code checks whether arg starts with the '!' token by building a string from (char)'!' plus string.Empty. It checks whether args contains that token the same way. Elsewhere, sheetToken is set to ((char)'!').ToString(). A literal like '!' is already of type char, so each cast does nothing. It only makes the reader wonder whether some conversion is meant. Dropping the cast leaves the expression type and value the same: char plus string still concatenates to the one-character string "!", and '!'.ToString() still gives "!".

I am not switching to the StartsWith(char) or Contains(char) overloads or to a string literal. That would change which overload is called and might drop the culture-sensitive comparison or raise target-framework questions. The aim here is a purely cosmetic cleanup, so I keep the concatenation as it is. I fix the same cast in the other file so the codebase stays consistent. Existing tests that cover sheet-qualified references, such as Sheet!A1 or "!1!A1", and external-book tokens should pass unchanged. A quick test that the token string still equals "!" would pin down that nothing moved.